When a Form 943 report object is created, it starts with none of its identity or defaults set. There is no report identifier, no title, no help topic, no form flag, no layout permission, no annual date range and no printer settings. It should come up ready to use, the way the other annual tax forms now do.

Today Form943Report only has shared members: ReportIdentifier, GetFormTitle and the related permission helper. Nothing sets the per-instance base-class properties when an instance is built, so a fresh 943 report has empty defaults unless some caller fills them in. The same setup is going into the other annual forms (940, 944, 945, W-2, W-3, 1096, Schedule H, CA DE-7). The simplest consistent fix is to give Form943Report a Friend constructor with the same shape. It calls MyBase.New, then sets Identifier2 to cEnum.RpIdentifier.US_943. It sets ReportTitle from FormTitle and HelpTopic from ReportIdentifier. It sets IsForm, and it gates CanChangeLayout on HasReportPermission. DateStart2 and DateEnd2 run from cGen.FirstDateOfQuarter(0) to cGen.LastDateOfQuarter(3), which covers the full year. Last, it calls ApplyPrinterSettings(True, False, "**", 0).

I should check whether some caller already sets these fields after construction, since duplicate assignments could conflict. I also need to confirm that US_943 exists in the enum. A test should check that a new instance carries the 943 identifier, the title and help topic, IsForm as true, and a full-year date span, and that CanChangeLayout follows the permission check.